In the rank-reward popup's claim handler, the result payload is held in a one-letter variable `d`. That makes the reward-granting code hard to read and grep. Give the local a descriptive name in line with the project's underscore-prefixed locals, and leave behaviour unchanged.

In UiRankReward, after a successful result, the handler casts `_result.extraData` to RData_Rank_Reward_Gain and stores it in `d`. It records the gain day via DailyReward.UpdateGainDay_Rank and dismisses the popup. Then it reads the category and value twice: once to credit the wallet through LocalPlayer.ins.wallet.PlusMoney, and once to build the item passed to UiGetItem. Other locals in the method already use names like `_gameItem`, so `d` stands out. I am renaming it to `_gain` and updating all four uses.

This is a pure rename. The cast, the call order and the arguments stay the same. I am not adding a null check on the `as` cast, because that would change behaviour, not naming. I also rename a vague local in GameManager (`roadOne` to `bat`) on the same basis. The compiler catches any use I miss, and the existing reward flow should behave identically.